Looking up a modpack instance by its install folder still goes through a string extension method for path normalization. Path normalization should have a single, explicitly named home so it is easy to find and reuse. The lookup's matching behaviour must stay exactly as it is.

Right now the lookup normalizes the incoming path with path.GetNormalizedPath(false). It does the same for each instance's InstallPath, then returns the first instance whose normalized path equals the normalized input, ignoring case. Any exception, including one from a null path, is caught, logged, and turns into null. I want both call sites to go through a static FileUtility.GetNormalizedPath(path, false) instead of the extension form. This is probably part of moving the helper into FileUtility or dropping the extension. Other callers of the extension method in the project still need a look so they move over too. If the old extension method goes away, it also has to be removed where it is defined.

The comparison, the false argument, and the try/catch stay unchanged. A null path should still surface as a caught exception and give null, as long as the static helper throws on null the way the extension did; I still need to check that. A test should pin down three things. Different spellings and casings of the same folder must resolve to the same instance. An unknown path must give null. A null path must give null without throwing.